A help container that is removed from the visual tree and later added back stops responding to window-wide help events. Unloading detaches it from the window, and nothing reattaches it when it loads again. Re-added containers should react to help events again, just as they did on first load.

The constructor subscribes to Unloaded, and OnUnloaded calls DetachFromWindow, so a removed container drops its window handlers. That part is intended: it keeps a detached container from receiving window-wide help events. Attachment, though, probably happens only when the template is applied, and WPF does not necessarily reapply the template when the same control is loaded again. So after an unload and reload, attachedWindow stays null and the container sits silent. I'll subscribe to Loaded in the constructor and, in the handler, call AttachToWindow when attachedWindow is null and Template is not null.

The null check on attachedWindow stops a double attach on first load, when template application has already attached it. The Template check keeps the handler from attaching before a template exists. I still need to confirm that AttachToWindow copes with having no window available yet. A test should unload a container, load it again, and check that it responds to help events once and only once.